Every reconnect builds a new WCF channel and drops the previous one. The old channel is left open until the object is disposed. Over a long-running session with repeated reconnects, these abandoned channels pile up. The previous channel should be discarded when it is replaced, not at disposal.

Set_Appserver stores valueA and valueB into g_valueA and g_valueB. It then assigns com a fresh channel from KactusDiscovery.ServiceWrapper. Per the field's comment, the same method runs on reconnect, and the prior channel is never closed at that point. Only Dispose closes a channel, and by then only the latest one is reachable. Every earlier channel is orphaned while possibly still holding connection resources.

I'll abort the existing channel by casting com to IClientChannel just before the reassignment. I'm using Abort rather than Close because reconnect typically happens after a failure, when the channel is probably faulted. Close would throw or block in that state, while Abort always tears down at once. A null check handles the first call, when nothing exists yet. I'll update the field comment to say the old channel is now aborted. I'll also trim the EjecutarSQL comment, since "like the others" is unclear. A test should call Set_Appserver twice and confirm the first channel ends up aborted, and that a first call with com null does not throw.